When a data file is saved with SaveToFile and read back with LoadFromFile, any character outside ASCII is lost. A city named "Besançon" comes back with a '?' in place of the ç. Saved files should keep such names exactly as given, the same way PlayerPrefs saves already do.

Right now SaveToFile serializes the object to XML in a MemoryStream. It then turns the bytes into a string with Encoding.ASCII before encrypting, so every non-ASCII character becomes '?' and that loss is baked into the file. LoadFromFile reverses the same path with Encoding.ASCII.GetBytes on the decrypted text. Save and Load through PlayerPrefs already use UTF-8. The fix is to switch both file paths to UTF-8 so they match. Each side has to change together, because a file written with UTF-8 but read with ASCII would still lose the characters. Files already on disk that hold only ASCII should probably still read correctly, since UTF-8 encodes ASCII the same way. The header comment also needs rewording, because it still says the file path goes through ASCII.

In the saving test I want a round trip through SaveToFile and LoadFromFile of a List<City> with the name "Besançon", checking that the name comes back unchanged. The test should then delete savingtest.txt under Resources/system so it leaves nothing behind. That needs a using for System.Collections.Generic.